The pier stiffness used for platform-frame walls is only a relative, dimensionless number: it assumes E·t = 1 and ignores the sheathing's material and thickness. It is then put in series with the joints' Kser in N/mm and used for the SLD drift V/K in mm, so the drifts are meaningless. I want a real stiffness in N/mm.

Today func_ki takes r = h/L and returns 1/(4r³ + 3r) for a cantilever pier, or 1/(r³ + 3r) for a pier fixed at both ends. That is stiffness per unit E·t, with a fixed shear-to-bending ratio built in. Klat_SLU_calcola puts the result in series with the joints' Kser, and verifica_SLD divides V by it to get a drift in mm. Mixing a unitless number with N/mm is the bug. Scaling the old formula by one factor would still tie shear to E. I would rather write bending and shear separately: h³/(3EI) or h³/(12EI), plus 1.2h/(GA), with I = tL³/12 and A = tL. These reduce to 4r³/(E0m·t) or r³/(E0m·t), plus 1.2r/(Gm·t). The sheathing thickness is s_pannello, doubled when pannello_doppio is set. E0m and Gm come from legno_pannello.

The L ≤ 0 or h ≤ 0 guard still returns 0. Callers that relied on the old magnitude probably need a look. A test should build the demo platform-frame structure and check each wall's SLD row. The limit should be 0.005·h_media. The sheathing drift should equal V / Klat_sld, be a few mm, and stay within the limit.